Homing rockets don't fly straight ahead from where they are fired. Their initial aim point, and the point they aim at when they re-lock after flying past the player, is computed near the world origin, not ahead of the rocket. As a result they veer toward the middle of the map. They should head forward from their own position.

Right now Start sets target_point to move_vect * move_speed * 10. move_vect is the rocket's world-space forward direction from transform.TransformDirection, so this value is only an offset. It is never added to the rocket's position, which makes it a point in world space near the origin. The re-lock branch in Update has the same bug: when !lock_on && re_lock and far_dist <= tmp_dist, it assigns move_vect * far_dist. A rocket spawned far from the origin therefore turns toward the origin instead of continuing forward. The fix is to add transform.position to both assignments so the point lies ahead of the rocket.

I keep the distances as they are, move_speed * 10 and far_dist, and only anchor them to the rocket. The same pattern appears in chase_test and chase_amo_script, where Start uses a factor of 20f. Those need the same fix, and other chase scripts probably copy it too, so I should check them. A useful test spawns a rocket well away from the origin and checks that target_point lies along its forward axis.